The test helpers carry their own PropertyGrid row search, which duplicates the label lookup the main form already uses to find grid rows. Tests should locate rows the same way the application does, so they exercise the real search and there is only one copy to maintain.

The test helper class has Row, which climbs from the PropertyGrid's SelectedGridItem up to the root and then walks every GridItem depth-first until one has the given label. MainForm already has FindGridItem, described as searching the whole grid from its root for a row with a given label, optionally under a parent label. Having two searches means the tests can pass while the form's own lookup drifts. I'll make MainForm.FindGridItem internal and have the tests call it with a null parent label. That probably needs the test assembly to see internals; it still needs a look to confirm. Then Row and its recursive Find go away, and so does the System.Windows.Forms using in the helper file, since nothing else there needs it.

The two callers, the "Audio Descriptor 2" and "Gamma" selections, switch to FindGridItem(grid.SelectedGridItem, null, label). I need to check that FindGridItem really climbs to the root itself, and that a null parent label means "anywhere". The existing assertions on the selected cell numbers and highlight colours should keep pinning the behaviour.